The main window's radio-status code calls the same rig-failure reasons, and the Hamlib backend choice, by different names in different places. The status text picks one set of names and the tooltip code another. Both cannot match one definition, so the window probably does not build. Even where it does, a reason could show the wrong message or none. I want one naming for rig problems and the backend used throughout the window. Then "rigctld not running", "OmniRig didn't start", "not configured" and "disabled" each show the right short text and tooltip.

Right now `RigConnecting` stops waiting when the reason is `ProcessDead`. `OmniHoldsPort` checks for `RigBackend.HamlibRigctld` and `RigWhy.NoAnswer`. `RigWhyText` maps `NotRunning` and `ProcessDead` to the rigctld and OmniRig messages. The tooltip switch in the other partial file uses yet other members: `NoRigctld`, `NoOmniRig`, `OmniNoRig` and `OmniNoPort`. Those cannot all exist on one `RigWhy` enum. The real cause is drift between the partial files, not a logic error. The fix is to settle on one vocabulary, which I take to be `NoService`, `NoProgram`, `NotConfigured`, `Disabled`, `NotResponding` and `PortBusy`, with the backend called `RigBackend.Hamlib`, and use it in every switch. Adding aliases for the old names would only keep the confusion alive, so I won't.

Meaning has to survive the renaming. `RigConnecting` should still give up early on the states that waiting won't fix: OmniRig missing (`NoProgram`), not configured, and disabled. `OmniHoldsPort` is Windows-only and has the same intent. Under Hamlib, a rigctld that is reachable but silent while OmniRig runs points to OmniRig holding the COM port. That now reads `NotResponding`. In the tooltip, "not configured" and "disabled" share the OmniRig setup hint, which matches the short texts. The translation keys stay the same, so no language files need to change.

Other things need a look. The enum definitions, the rig sources that set `Why`, and the settings UI that writes `RigBackend` all have to use the new names. Stored settings may hold the old backend name as a string, so I need to check whether the serializer still reads it. One file probably also needs a `Settings` alias to resolve an ambiguity. A test should run every `RigWhy` value through both `RigWhyText` and the tooltip and check the expected keys. It should also confirm that `RigConnecting` is false for `NoProgram`, `NotConfigured` and `Disabled`.